The 8k panorama mode classes are full of null checks written as explicit `(bool)` casts on controllers, such as `if ((bool)_Controller)`. Some also cast values that are already booleans, such as `gameObject.activeInHierarchy`. The casts add noise and make the guards look stranger than they are. I want these checks in the raw plane mode to read as plain truthiness checks, in line with the sibling sphere, gyro and view classes. Behaviour must not change at all.

In `RawPlaneMode_8k`, `FlipY` and `FlipX` call the base method. They then adjust `_Controller` only when `(bool)_Controller` is true, in both the `b` and the `else` branch. `OnDrag`, `OnSimpleFingerDown` and `OnSimpleFingerUp` forward to `_Controller` behind the same cast, and `OnPinch` forwards to `_CameraFovController` the same way. The controllers are probably `UnityEngine.Object` subclasses. If so, the explicit cast and a bare `if (_Controller)` both go through Unity's implicit bool operator, which also returns false for a destroyed object. Dropping the cast is therefore purely cosmetic. Before relying on that, I should confirm that each field's type really has an implicit bool conversion, and not just an explicit one, because otherwise the bare form will not compile.

I could write `_Controller != null` instead. For Unity objects that also uses the overloaded equality, but the bare form is shorter and matches what the sibling classes are moving to. I deliberately avoid `is null` or `?.`, because those skip Unity's overload and would treat a destroyed controller as live. The same cleanup applies to `GyroSphereMode_8k`, `SphereMode_8k` and `PiPanoView_8k`. There the `activeInHierarchy` casts are simply redundant, because the value is already a bool. A test should show that flips and gestures with a missing or destroyed controller still do nothing, and that with a live controller they still forward exactly as before.